The bracket-matching helpers used by the converters have opaque names (`_g132._g137`, `_g134`, `_g138`), so call sites such as initial-value and collection conversion are hard to read and review. Call sites should state plainly what each helper does, with behavior unchanged.

In this converter, `_g132._g137(value, 0)` finds the index of the bracket that closes the one at position 0. The code uses it twice. The first use skips a leading parenthesized part, and a result of -1 aborts. The second checks that a brace group spans the whole remaining value before its inner text is taken. The name says none of this. The same helper and its siblings, `_g134` (text between a bracket pair) and `_g138` (the opening bracket matching a closing one), are called throughout the cast, declaration, collection and argument converters. I'm giving them descriptive names on a `BracketMatching` class (`ClosingBracketIndex`, `TextInsideBrackets`, `OpeningBracketIndex`).

A local wrapper in each file would leave the opaque original in place. Renaming at the source means every caller across the project has to move in the same change, or the build breaks. The semantics must stay exactly the same, including -1 on no match. Existing conversion tests should still pass unchanged. Nested cases like `(T){ {1,2} }` are worth pinning, as are unbalanced input returning early.